Some statements in the element-linking code end with a doubled semicolon. Examples are the lines that copy SchakelElement.Actief onto the matching entries in AfvoerElementen and OverloopElementen. The stray empty statement does nothing, but it is noise that looks like a typo and invites questions in review. This is a tidy-up only. The code should read cleanly and behave exactly as it does now.

In both the afvoer branch and the overloop branch, the code looks up the first entry in BronElement.AfvoerElementen or BronElement.OverloopElementen whose Omschrijving equals SchakelElement.Omschrijving. It then sets that entry's Actief, and the line ends with an extra semicolon. That second semicolon is an empty statement. It compiles and has no effect. The same pattern shows up in the parameter-loading code, where Int is assigned from LedOvlValue. Sweeping the duplicates in one pass keeps things consistent. Nearby, the progress-dialog helpers assign this to a metroWindow variable only to call through it, so using this directly is the same kind of cleanup and doesn't change behaviour.

I'm deliberately leaving the lookups alone. Each chain uses Where, then FirstOrDefault, then dereferences the result, so it throws if nothing matches. The comments also note that the code relies on the index order of ViewModel.Elementen and that a missing tag throws. Replacing these with a null-checked First or a guarded lookup would change behaviour, and that deserves its own change and its own tests. I only delete the extra semicolon. No new test is needed, because the compiled logic doesn't change. The existing behaviour, where toggling an element updates Actief and ActiefMaatregel on the linked bron entries, should still pass.